Several enums carry duplicate alias members on top of their canonical names. GDTEvaluationMethods has ASME_Y14_5M_1994, ASME_Y14_5_2009, ASME_Y14_5_2018, ASME and ASMEY145. The two GDT error-code enums have None, ErrorNone and Unknown. Length units are spelled inconsistently across callers (MM, MilliMeter, mm, METER, Micron and so on). Because of this, the same value reads differently depending on where you look, and comparisons and switch statements are harder to audit. We want one canonical name per value throughout the GDT code, the CAD import code, the instrument plugins and the UI, with no change in behaviour.

Right now the GarrolorGDT evaluator switches on ASME_Y14_5M_1994, ASME_Y14_5_2009 and ASME_Y14_5_2018. These are aliases that the enum defines as equal to ASME1994, ASME2009 and ASME2018. Its result handling compares against ErrorCode.None and ErrorCode.Unknown, and against ErrorCode2.None and ErrorCode2.Unknown, which alias NoError and InternalErrorSeeErrorString. The static units profile uses UnitType.MM. Since each alias has the same numeric value as its canonical member, nothing misbehaves today. The cost is readability, and a single case label can hide a duplicate value.

I am deleting the aliases from the enum definitions rather than marking them obsolete. Deleting them makes the compiler find every remaining use, which is the point. That means I have to rewrite each use in this file to the canonical name: the ASME case labels, the NoError checks and the InternalErrorSeeErrorString branch that sends the user to Strings.internal_error_see_log. I also update the comment that mentions Unknown. The log-file naming helper needs the same ASME renames. The unit switches elsewhere move to Meters, Millimeters, Microns, Feet, Inches and so on, and the tracker simulator moves to Degrees, Celsius and Millibar. The error enums are protobuf-generated, and removing the aliases is probably safe because PreferredAlias = false kept them off the wire. Other callers I don't touch still need a compile check.

One edge case I have to watch is the display-precision switch. There, Imperial and Decimal become Inches and Feet, so I need to confirm those old aliases really mapped to those units. Tests should pin down three things. ASME1994, ASME2009 and ASME2018 must still route to the ASME evaluation and to the "-ASME" log suffix. A result carrying InternalErrorSeeErrorString must still produce the internal_error_see_log message. Millimetre sewing-tolerance conversion must give the same numbers as before.